The migrators that turn one Grasshopper 1 component into a group of Grasshopper 2 objects, such as Delaunay Mesh and Edges, the region booleans, arcs, circles and offset curve, refer to the multi-object wrapper by its short name. That name no longer resolves to a single type, so these files break the build. They need to name the Grasshopper 2 migration wrapper unambiguously and keep migrating exactly as they do now.

In this file, Gh1Delaunay.Build takes a MultiObjectWrapper and adds the "mesh", "points" and "space" parts. Gh1DelaunayMeshMigrator and Gh1DelaunayEdgesMigrator each construct one from component.Name, call Build, and then find "mesh" by name. Every one of these uses relies on the short name MultiObjectWrapper resolving through a using directive. The likely cause of the trouble is that another type with the same short name has become visible where these migrators are compiled, which makes the bare name ambiguous. Wherever the short name appears, in a declaration, a constructor call or a parameter type, it fails in the same way.

I plan to write out Grasshopper2.Doc.Migration.MultiObjectWrapper in full at every use, including the Build signature here and the abstract and override Build in Gh1RegionMigrator. A using alias in each file would be shorter. However, a full name does not depend on which using directives a file happens to have, and a reader sees plainly which wrapper is meant. I change only the type reference. The constructor arguments, the part names, TransferOutputs and the Find("mesh") lookups stay exactly as they are. Migrators I have not covered probably need the same edit, and the build will show where. Tests should pin down that migrating a Delaunay Mesh still produces a wrapper whose "mesh" part carries the old output 0. They should also confirm that Delaunay Edges still rejects a wired Connectivity output.